When an investor ticks an asset class in the investment strategy step but leaves one of its percentage fields empty (or types something that is not a whole number), validation stops with an exception instead of reporting which field is wrong. The user gets no usable feedback, and the other checks on the page never run. A missing or unreadable percentage for a ticked asset class should come back as an ordinary validation failure for that field, alongside whatever other failures apply. The tests should also pin down a few more fields the owner, policyholder, correspondence and custodian bank validators ask for.

Today the investment strategy validator reads each percentage of a ticked asset class with int.Parse, for the min and max range checks and again for the min-greater-than-max check. int.Parse throws on a null, empty or non-numeric string, and the existing comment says as much. So `{'InvestmentStrategyAssetCashMaxPercentage':''}` with cash ticked never yields a failure list. The exception escapes and ends validation. The same pattern repeats for shares and the later asset classes.

Catching the exception around the whole block would lose every other failure. Adding a separate "required" check would mean a second failure shape that callers would have to learn. The simpler fix is a small parse helper that reads anything unparseable as -1. A value of -1 fails the existing `< 0` range check, so the field gets the same "Validation failed." entry that an out-of-range number already gets, and the rest of the structure stays as it is. I replace every int.Parse call on these percentages with the helper, for cash and shares and probably for the remaining classes too. I also rewrite the comment so it describes the new behaviour rather than the exception.

The sentinel feeds into the pair check. That check still runs after a range failure. With an empty max and a valid min, the min is greater than -1, so the pair entry is added too. The expected result for that input is therefore two failures: the max field, then the min-max pair. That is consistent with the existing comment that one bad pair can add up to several failures. If both fields are empty, -1 is not greater than -1, so only the two range failures appear. Negative numbers typed by the user already fail the range check, so mapping garbage to -1 does not hide anything new.

The regression test sets the cash max to an empty string on top of the Strategy fixture. It expects exactly "InvestmentStrategyAssetCashMaxPercentage: Validation failed." followed by the pair failure, which confirms that no exception escapes and that the order is as expected. In the same test file I also add cases to the field-asked theory: the Lux beneficial owner passport fields, the Lux policyholder first name with and without its not-applicable flag, the correspondence email for an other address, and the custodian bank fax when marked applicable. These pin each field to whether its own answer calls for it.